The VelrizaNote popup window takes its settings from its own address, and the header is one of them. Nothing checks how that header is shown. We need a test that confirms two things. First, the window opened from VelrizaNoteDemo.aspx shows the header the page declares. Second, a header supplied through the address from somewhere else appears as literal text and is not rendered as markup. Without this, a regression in how the header is written out would go unnoticed.

The existing test class VelrizaNoteDemo has one test. It creates a Browser and fetches VelrizaNoteDemo.aspx. It finds the anchor with id VelrizaNote1, pulls the window.open URL out of its onclick, then posts notes and reads them back. I want a second test that needs the same window URL. So I am moving the Browser to a readonly field and moving the lookup into a small Window() helper. xUnit builds a new class instance for each test, so each test still gets a fresh Browser. The first test then just calls Window().

The new test first checks that the window's HTML contains the header in a TD, "Notes on this page", which is what the demo page declares. Then it changes the address. The settings appear to follow the first '=' as one URL-encoded value, itself joined by '='. I decode everything after the first '=' and split it on '='. The header is the 11th entry, so index 10. I replace it with a URL-encoded string that contains an i tag, re-join with '=', re-encode, and request the result. Encoding the new header before joining keeps any '=' or markup in it from disturbing the split. My reading of this format comes from the demo's URL and should be confirmed against the control code.

The assertion pins the exact escaped output inside the TD: the angle brackets must appear as &lt; and &gt;. A plain check that the text is "not italic" would be too weak. WebUtility may need a using directive in this file, so I still need to check that.